In the upload window, the file list is sized one row too short, so the last file entry is clipped. When an upload is canceled, the window sometimes fails to close, and the failure leaves no trace. The list should show every file, cancel should reliably close the window, and any error should be logged.

Inside the loop that builds a row for each file, FileGrid.Height is set to 28 * j. At that point j is the zero-based index of the row being added, so after the last row the grid is only tall enough for j rows and the final entry is cut off. The first iteration even sets a height of zero. Using j + 1 matches the number of rows actually present, and each iteration still leaves the height correct.

The cancel path in the FileDone handler calls Window.GetWindow(this).Close() directly. The event probably fires off the UI thread, so that call throws. The empty catch then swallows the exception, which is why the window silently stays open. I'll marshal the close through this.Dispatcher.Invoke instead of dropping the try block, and log ex.ToString() so future failures show up. A test should check that the grid height equals the row count times 28 and that a canceled upload closes the window.